The OSQE sleep-quality list page has three ways to load its grid: by patient name, by date range and by score range. Each one carries leftover clutter. It builds a paging source object that is never used. The name search allocates an empty list only to overwrite it straight away. The entity type is spelled out with its full namespace every time. None of this changes what the page shows, but it makes three near-identical handlers harder to read and maintain. I want these handlers tidied up so the grid, the pager's page size and the record count all behave exactly as they do now.

Right now each of the three search handlers fetches a page of records from _osqe using the chosen page size and a zero-based page index. The index is OsqePage.CurrentPageIndex minus one, and the total count comes back through an out parameter. The handler then sets OsqePage.PageSize and RecordCount, and sets gvOsqeList.PageSize. Finally it binds gvOsqeList straight to the returned list. Along the way each handler also creates a PagedDataSource and assigns the list to it. That object is never read and never bound, so it is dead code. The name handler also starts with a new empty List that the service call replaces at once. That allocation is wasted and hides the fact that the service result is the only source of data.

The fix is to declare and assign the list in a single statement and drop the unused PagedDataSource from all three paths. I also want to refer to the entity as Osqe rather than Lorbevel.RMSSS.Entity.Osqe. I could instead wire the PagedDataSource in as the grid's data source, since its presence hints that someone once meant to. That would be wrong here, though. Paging already happens at the service layer and AspNetPager drives the page index, so a second layer of paging over an already-paged list would only show part of it.

For the short name to compile, the file has to import the entity namespace. I need to check that a using directive for Lorbevel.RMSSS.Entity is present, and add one if it is not. I also need to check that nothing else in scope is called Osqe, such as the page class itself or a namespace, because that would make the name ambiguous. Other pages in the project have the same kind of leftovers: the analysis list, the user editor, the sleep log and breath-break lists, and the user detail view. It makes sense to clean them in the same pass for consistency.

No behavior should change. A check should show that each of the three searches still fills gvOsqeList with the same rows. It should also show that OsqePage.RecordCount matches the total the service returns, and that both the pager and the grid take the selected page size. Moving to the second page should still request page index 1.